Three control behaviours are off and need fixing, each covered by a test. A slider with a nonzero minimum snaps its steps from zero rather than from the minimum, so a snapped value can land outside the slider's range. A second popup nested on the same button, opened while the first is still open, should stay open when clicked inside. Natural-order sorting of item names should put a name that another name starts with first, so "box" sorts before "boxes" and "item10" before "item10b".

The slider's Value setter clamps to [min, max] and then, when steps is positive, snaps with (int)(new_value * steps + 0.5f) / steps. That rounds the raw value, not its distance from min, so with a nonzero min the snap grid sits at multiples of 1/steps from zero. The setter's own comment admits a snapped result can fall outside the range. I will count steps from min by rounding (new_value - min) * steps, adding the result back to min, and capping it with Math.Min at max so a step past max gives max. Clamping happens first, so the lower side stays in range. The test sets the range to 0.1 to 0.8 and checks that 0.6 and 0.8 keep their values. I compare to four decimal places because the arithmetic is done in floats. The existing full-range slider checks stay as they are and pin down that min = 0 behaves as before.

For popups, the existing test opens one popup nested on a button and closes it. I will add a second box, nested on the same button with AddNestedControl, without closing the first. Clicking inside it must leave its Ui set to the handler, and RemoveNestedControlsByParent(button) must then report that something was removed. How the click handling decides what to close still needs a look in the handler.

For IdItem.Smaller, a name that is a prefix of another probably falls through the comparison and gets the wrong order or counts as equal. I will add "boxes" and "item10b" to the sort test. The expected order then pins prefix-first ordering for both plain text and a trailing number, alongside the existing numeric and dotted-version cases.